The day-of-the-week dungeon screen and the raid-end contribution screen wrap damage-stat expressions in numeric casts that look redundant. The code should be simplified so the stat arithmetic is easier to read, while the attack, HP and contribution figures players see stay the same.

In the dungeon screen, `attack` is assigned `(int)damageCalculationData.fITEM_ATTACK`, and a comment says the value is truncated toward zero, so 1234.9 shows as 1234. `hitPoints` is set the same way from `fMAX_HIT_POINT`. The raid-end screen computes each member's share of the boss's max HP by casting `m_nDamage` to float before dividing by `fMAX_HIT_POINT`. That float cast is probably unneeded: if `fMAX_HIT_POINT` is a float, the division is already done in floating point, and the outer `(int)` still truncates the percentage, so 2500 against 10000 still shows "25%".

I will drop only the casts the types make unnecessary and keep `hitPoints` as it is. Removing `(int)` on the attack assignment only compiles if `fITEM_ATTACK` converts implicitly to the type of `attack`. I still need to check how both are declared. If `attack` ends up holding a fractional value, the label and any comparison would change, and the truncation comment would no longer be true. A test should pin the displayed attack for a fractional stat and the contribution percentage for a known damage and HP pair.